When no user is passed to the constructor, variables that depend on the current user resolve against the wrong account. The web these values are read from is opened under elevated privileges, so its current user is the elevated account rather than the person making the request. User-based variables should reflect the actual caller, and this matters in every place where the resolver falls back to the current user.

Each of the four resolution paths opens the web inside an elevated block, assigns it to `web`, and then picks `thisUser` as the constructor-supplied `user` or, failing that, `web.CurrentUser`. Because `web` was opened under elevated privileges, `web.CurrentUser` gives back the elevated identity, not the requester. So every user-dependent variable reports the wrong person whenever no explicit user was given. The comment on the first path already admits this, saying the current user "may be the elevated account rather than the caller." The caller's own identity still lives on the request's web, `SPContext.Current.Web.CurrentUser`. That web was not opened inside the elevated block, so it keeps the real user.

I keep the explicit `user` as the first choice. For the fallback I read the current user from `SPContext.Current.Web` when a context exists, and I keep `web.CurrentUser` otherwise. That matters for timer jobs, console tools and other calls that run with no HTTP context, where `SPContext.Current` is null and the old behaviour is the only thing available. Another option would be to open the web without elevation, but the elevated web is probably needed to read the other values, so I leave that alone and change only where the user comes from. The same expression appears four times, and all four copies have to change together, or the paths will disagree. I also rewrite the first comment so it states the intent. Tests should cover three cases. A request context with no explicit user should give the requester and not the elevated account. An explicit user should still win. With no context, the fallback should still return `web.CurrentUser` without throwing.